Seating piles onto a fitted plane reports zero deviation for every pile, and the segment's maximum deviation is always zero too. Each seated pile should instead report how far its original top sits from the plane. Without that, nobody can tell how much any pile was moved during seating.

In the loop over piles, I compute `seated` as `plane.ZAt(r.X, r.Y)`. Then `dev` takes the absolute difference between `seated` and the very same `plane.ZAt(r.X, r.Y)`. `DeviationFromPlaneZ` is computed the same way, so both are always zero and `maxDev` never rises above zero. The existing comment even admits the comparison is against itself. The value it should be compared against is `r.TopZ`, which the same loop already stores as `OriginalTopZ`.

The fix is to measure `r.TopZ - seated` for both values, taking the absolute value for `maxDev`. I keep the signed value in `DeviationFromPlaneZ`, so positive means the original top was above the plane. I rewrite the comment to match. A test should seat a few piles whose tops lie off a known plane. It should check that each signed deviation equals the original top minus the plane height, and that the max equals the largest absolute value. A pile lying exactly on the plane should still give zero.